In TriggerGravity, the loop over targetsToFall names each single GameObject `targets`, which reads as though it were the whole collection. That makes the fall logic harder to follow. Rename it to a singular name, with behaviour left exactly as it is.

When the fall runs, the method clears `triggered` so Update does not repeat it. It then walks `targetsToFall` and gives each element the name `targets`. For each one it gets the Rigidbody, turns on gravity, and clears isKinematic. It plays the AudioSource only when that component exists. The plural name for a single element is misleading next to the plural collection. Renaming it to `target` makes each access read correctly. Renaming the collection instead would touch a serialized field and could affect inspector data, so I keep the change to the loop variable.

This is a pure rename. The Rigidbody requirement, the optional audio check and the clearing of `triggered` all stay the same. The same `targets` naming sits in TriggerSimpleMovement's loop over `targetsToMove`, so I rename it there too for consistency. No new test is needed. Existing behaviour, where objects fall and sounds play when triggered, should simply stay intact.